The Qualcomm decoder messages project no longer builds. Several message classes declare their identity through the Message attribute in a form the framework's attribute apparently no longer accepts. Some files import namespaces that do not resolve. A few element types that decoders reference have no definition anywhere. Until this is fixed, none of the Qualcomm WCDMA, LTE or diagnostic log packets can be registered or decoded. The part should compile cleanly again, and every message should keep exactly the message id and parent mapping it has today.

In this file each message class carries a Message attribute, a ParentMessage attribute, a DisplayName and sometimes a MessagePath. The Message attribute is written with a named property, MessageId = 0x422E and similar, for the HS CQI statistics packet, the BCCH-BCH SIB11bis/SIB19 packet, the flexible DL RLC AM PDU packet, WCDMA temporal analysis, the DVB-H response and DL channel mapping. A sibling file passes a MessageIdentity value through a named constructor argument, message:. Both forms now fail to compile. The most likely cause is that MessageAttribute takes the id only as a positional constructor argument, with no settable MessageId property and a parameter that is not called message. I will confirm this against the attribute's declaration in the framework before editing.

The file also imports NORRIRA.Decoder.Framework.Data and NORRIRA.DataModel.Elements. The other files import namespaces such as NORRIRA.Core.Collections, NORRIRA.Core.Data.Encoding, NORRIRA.DM.DataModel, NORRIRA.Framework.Messages and ErrorHandler. These probably do not exist in the current solution, or nothing in these files uses them. A using directive for a namespace that does not exist is a hard error, so I drop each one that nothing needs. I will not add stub namespaces to keep them, because that hides the real dependency graph.

For the attributes, the smallest correct fix is to pass the id positionally: Message(0x422E), and Message(MessageIdentity.QualcommLteMl1ServingCellMeasurementReport) without the label. I could instead add a MessageId property back to the attribute, but that changes a framework type that every decoder part relies on, all for one part's syntax. Each id value stays as it is written. Only the way it is passed changes. ParentMessage, DisplayName, MessagePath and GeneratedCode stay untouched.

Other files need element types that exist nowhere in the project: Ievalue_x1k, IeAGC_INFO1V2, IeAGC_INFO3V2 and IeGsmPeriodicRssiMeasRpt. I write them, each with a header comment saying what it decodes and which parts are guesses. For the AGC info words, I read 16 bits little endian the same way IeAGC_INFO2V2 does, but the bit widths are assumptions. For the GSM periodic RSSI report, I assume one-byte counts and at most 32 carriers. Above that limit the decoder raises a range warning, decodes at most 32 carriers, and stops early once fewer than 40 bits are left. That way a short or corrupt frame cannot run off the end of the buffer. Ievalue_x1k reinterprets a little-endian 32-bit word as a float and scales it by 1000.

A test should check that the part compiles and that message identification finds each class under the same id and parent as before. It should also decode a GSM RSSI report whose carrier count is over 32, and one that is truncated, to confirm the warning and the bounded loop.